Several ladder-layout and grid-view files use unclear local names such as cliste, clisteNext, listeCompagnie, indexesDate and toret. These hide what the lists hold and make the column-overlap logic hard to follow. The names should describe their contents, and behaviour must not change.

In this block, priorOutputMin..priorOutputMax is put into a list named cliste and priorInputMin..priorInputMax into clisteNext. The two are intersected into list. The comment below already explains this as the output columns overlapping the junction's input columns, then averaged with integer division. The names do not say that, so a reader has to match the bounds to the comment. I will rename them outputColumns and junctionInputColumns. A sibling routine builds the same pair as listeCompagnie1 and listeCompagnie2 before computing pivots, and it gets the same names so the two read alike. I leave list and pivots as they are, to keep this to the unclear names.

This is a pure rename. The loop bounds, the inclusive <= comparisons, the order of the Intersect call and the averaging all stay the same. The grid views' indexesDate becomes stretchedColumns, and the converter's enumerate and toret get descriptive names. The existing tests only need to pass unchanged, with the overlap midpoints exactly as before.